The file count label goes stale after clearing the list or removing one entry. It keeps showing the old number until some other action refreshes it. The count should match the list right after a clear or a removal, and after a declined prompt as well.

The clear handler asks "Would you like to clear the list?" and, on Yes, calls ListBox1.Items.Clear(). The remove handler asks about the selected file and, on Yes, calls RemoveAt on the selected index. Neither one refreshes the stats afterwards. That is why lblFileCount keeps the old value. Other paths probably already call UpdateStats, since it exists and the tests expect the label to read like "2 files", but I still need to check that UpdateStats is what writes lblFileCount.

I will call UpdateStats() after the If block in both handlers rather than inside the Yes branch. When the user answers No, the list is unchanged and recomputing costs nothing, and the code stays simple. The remove path is reached both from Button8 and from the Delete key on ListBox1, so I need to confirm the key handler goes through the same routine. The tests should pin "2 files" after a button remove, "1 files" after a Delete-key remove, and "0 files" after a clear. The odd "1 files" wording is whatever UpdateStats produces.